The motion-control forms pump window messages from their polling loops using the fully qualified `System.Windows.Forms.Application.DoEvents()`. This happens in the four-axis form's outer loop and its `in_move` waits, and in the same kinds of loops in `Operate32` and the other card forms. The long name clutters already dense loops and reads differently from the rest of the code. Every one of these calls should use the short `Application.DoEvents()` form, and nothing else about how the loops poll or respond to the UI should change.

In `fouraxisoperate64`, the outer `Do` loop calls `DoEvents` at the top of each pass so that queued handlers can change `bolInRWData`, `Thread2_plus` and the arrays the loop reads. Each `Do While in_move(axis_i) > 0` wait also calls it before polling `B_8164_motion_done`. Those waits have no sleep of their own, so `DoEvents` is the only thing that lets the UI run between polls. The problem is only how the call is written. Fully qualifying the namespace at every site adds noise and buries the loop logic.

I'll shorten every site to `Application.DoEvents()` and leave the loop bodies alone: same placement, same order relative to the `motion_done` calls, same `thread_going` starting values. The same edit goes into `Operate32` and into the 8174, 8158 and 8154 forms, including their interrupt-wait threads, so all forms read alike. I could add a file-level `Imports System.Windows.Forms` to each file, but these files most likely already rely on a project-level import. That still needs a look before I count on it.

The real risk is name resolution. `Application` has to bind to the Windows Forms type and not to some other member, field or type named `Application` visible in these classes. I need to check that nothing in these partial classes or their base shadows it. The test is mainly that the project builds and each call resolves to the same method. Beyond that, a run should show the forms still respond during a running cycle, and that changing the flags from the UI still stops or redirects motion as it did before.